The comment in the save handler says edit mode writes into the row picked by F2. That no longer describes how the row is found, so it misleads anyone reading it. The comment should match the current behaviour, and neighbouring comment lines should keep a consistent width.

Before GetDataControl, the save path carries a comment saying add mode appends a new row and edit mode reuses the row picked by F2. As I read the handler, edit mode probably now looks the row up again by the form's ID before the write, so "reuses the row picked by F2" is stale. I'll confirm this against the lookup code above before rewording. The point the comment exists to make stays true: the write always lands in a row that belongs to dtInfo. Only the explanation of how edit mode gets there changes. The matching insert/edit form in the same module gets the same explanation, so the two stay in step.

While I'm here, the ClearData comment runs past the width of the surrounding comments. I'll rewrap it without changing its wording about what gets reset and what is kept. Nothing executable changes, so there is no behaviour for a test to pin down. I only need to check that the build still compiles.